Cloning a DesignerActionListArray gives a wrapper that still shares the underlying storage with the original, so writing an element through one changes the other. Callers expect a clone they can modify on its own, without affecting the source collection.

Right now Clone just returns MemberwiseClone of the wrapper, so the copy's _array field points at the very same DesignerActionList[] as the source. An element assignment through either wrapper shows up in both. A resize doesn't carry over, probably because it swaps in a new array on one wrapper only. That inconsistency is what makes the current behaviour surprising. I still want MemberwiseClone, so any other fields copy the way they do today. After that I give the clone its own array by calling Clone on _array. If _array is null I keep null rather than throwing.

This stays a shallow copy. The DesignerActionList objects themselves are still shared, and only the slots are independent, so I update the comment to say exactly that. I should check whether other fields are reference types that need the same treatment. A test should clone an array, set an element on the clone, and check the original is unchanged, and the reverse. It should also cover cloning when _array is null.